When a claim has an odd number of dates, the space request made before drawing the date block leaves out the last half-filled row. The final row can then spill past the page bottom instead of moving to a new page. Requests should count every drawn row, so page breaks happen at the right point.

Before drawing the date block, the code calls CheckForNewPage with 15 for the header and gap, plus 5 units per row of two dates. The row count is count / 2 with integer division. For an odd count this drops the last row: 5 dates give 2 rows, a request of 25, yet three rows are drawn. The second call, made further down after count is set from i2, has the same fault. So a block can pass the check and still run off the page. I'll round the row count up with (count + 1) / 2. That stays in integer arithmetic and gives 30 for 5 dates. It matches the rows actually drawn, since an odd last date still takes a full 5-unit row.

Both call sites need the same fix, and the worked example in the comment should say 30. Even counts give the same request as before. A count of 1 now asks for 20 instead of 15. A test should check that 5 dates request 30 and 4 request 25. It should also check that a block whose odd last row would cross the page bottom moves to the next page, and that the redraw path still repaints the current line.